The firmware-upgrade view model and the model classes beside it have several misspelled identifiers: usbDeivce, _latestVerion, _uiCurrectStatus, UpgradeTypeDictonary, and FtpOldDevcieInfo with its matching property and backing field. These spellings make the code harder to search and read, and newcomers copy them into new code. I want them spelled correctly everywhere they are declared and used. Behaviour must not change at all: USB discovery, the APROM/LDROM switching, packet numbering, FTP version lookup and the UI status transitions should all work exactly as they do today.

The view model holds one TalviNo.USBDevice instance in a field named usbDeivce. Every piece of USB traffic goes through it: the timer-driven scans of APROM_USB_LIST and LDROM_USB_LIST, GetFWInfo, SyncPackNo, StartUpgradeFW, EndUpgradeFW, ReadCheckPackNo-style read loops, and Change_To_LDROM and Change_To_APROM. The backing fields for LatestVersion and UICurrentStatus are _latestVerion and _uiCurrectStatus. The public property names are already spelled correctly, so only the private side is wrong. The constructor fills UpgradeTypes by indexing the static UpgradeTypeDictonary from the model, and the model's UpgradeTypeClass exposes a GlobalClass.FtpOldDevcieInfo property.

None of this is a logic fault. The names are simply misspelled, and the fix is a rename. I split the renames by how far they reach. usbDeivce, _latestVerion and _uiCurrectStatus are private to this class, so renaming them cannot affect anything outside it. UpgradeTypeDictonary is a public static, and FtpOldDevcieInfo is both a public class name in GlobalClass and a public property name on UpgradeTypeClass. Those three reach beyond this file. I rename each one where it is declared and then update every reference, instead of leaving an old-name alias or an [Obsolete] forwarding member behind. The project probably has no external consumers of these names. An alias would also keep the bad spelling alive, which is what I am trying to remove.

The binding surface needs the most care. UpgradeTypeClass is what UpgradeTypes holds, so XAML may bind to FtpOldDevcieInfo by string. XAML bindings fail silently at runtime rather than at compile time. I have to search the XAML and any other string-based references, such as reflection or serialization, for the old property name and the old type name. LatestVersion and UICurrentStatus keep their public names, so any bindings to them are unaffected. SetProperty takes the field by ref and probably infers the notification name from the calling member, so the change-notification names stay the same.

In UICurrentStatus's setter, the switch runs on the backing field after the possible assignment. The switch has to read the renamed field. Otherwise the timer start and stop logic would depend on a field that no longer exists, which the compiler would catch. There are many Open/Close pairs on the USB device across the early-return paths in StartUpgradeFW and SyncPackNo. A partial rename would fail to compile rather than misbehave. I will still rename all of them in one pass, so no code path ends up touching a different object.

Other places still need checking. Any other file that indexes UpgradeTypeDictonary or constructs FtpOldDevcieInfo has to be updated. Any other file that uses the same misspelled names should probably be updated in the same pass, so the spelling is consistent. I will leave the XML doc comment on the dictionary as it is, because it already describes the KeyNotFoundException behaviour. The string literals in the FTP device setup, the "ZPFT-1800B" roots and the VER file names, are data and must not be altered.

For verification, a clean build is the main check. A search for the old spellings across the code and XAML should then return nothing. A small test can confirm that UpgradeTypeDictionary still maps UPGRADETYPE.TE to "TE" and Controller to "Controller", and that constructing the view model still yields two UpgradeTypes entries with the expected TypeName values. If a harness exists for the USB flow, running one scan and one mode switch against a mock device would confirm the renamed field is the one actually used.